Data providers declare their lifetimes with many overlapping scope values, so the same kind of provider lives per login, per workspace, per request and so on. DocumentDataProvider and its document-list cache should follow the same context-bound lifetime as the other providers, giving predictable sharing and invalidation.

Right now DocumentDataProvider registers its description with ObjectScope.LoggedWorkspaceAndBelow, while its document cache uses ObjectScope.Logged. So the provider and the cache it reads from do not even share a lifetime. The neighbouring providers move to ObjectScope.Context for both description and cache: the bank-statement providers, the revision provider, the work-period provider, the categories provider and messaging. The one exception is the category provider description, which goes to Application. The narrower scope values are probably being retired, so I bring this provider in line with the others. I do not keep one of the specialised scopes, because that would leave it the odd one out.

Giving both the provider and the cache Context keeps them aligned. The summary comment above the cache still says it is scoped to the logged-in session, so it needs a look. Callers that relied on document lists being shared across contexts for one login probably need checking too. A test should show that two provider instances in the same context share cached lists, and that separate contexts get separate caches.